The test comments in the Jobs test class tie every test to an outside document. The file header says the class holds one test per job of JOBS.md, and each test's comment starts with "Job N:". The host's start file also points to a section number of DESIGN.md. Those numbers only mean something beside those documents, and they go wrong as soon as the documents are reordered, renumbered or dropped. The comments should stand on their own: each should say what the test covers in plain words, with no document names or job numbers.

Each test method in the Jobs class has a comment that starts with a job number and then describes what the player should see. "Job 1:" opens Start, "Job 2:" opens ChooseMode, and so on up to "Job 22:" on SavedDataGuarded. The file header says the class holds one test per job of JOBS.md. In another file, the comment at the top of the host's start says it runs frames on commands "(DESIGN.md section 7)". The descriptions after the numbers are good. They already say what each test exercises: mode cycling with wrapping, the distance bands and their colours, the sign-in popup, the pooled hit effect, and so on.

The problem is the cross-references, not the content. A job number or section number ties the comment to how another document is laid out. If a job is split or merged, or the document is restructured or no longer kept, "Job 14" points at the wrong thing, or at nothing, and no compiler or test will notice. The method names (Achievements, Leaderboards, Video) and the sentences after the numbers already identify each test, so the numbers add nothing a reader of this file needs.

I could renumber the comments to match the document again, or rename the methods to carry the numbers. Both keep the coupling that causes the drift, and numbered method names would make test output harder to read. Removing the references and keeping the descriptions is the smallest change that makes the comments correct for good. In the header, "one test a job of JOBS.md" becomes "one test a job of the game". That keeps the idea that each test covers one thing the player does, without naming a file.

There is one detail to get right. With the "Job N:" prefix gone, each description becomes the start of the sentence, and most of them begin in lower case ("the app opens", "still fingers across the line", "the line touching a finger"). Each needs its first letter capitalised. Some comments run onto a second line, such as those for HoldConnection's neighbour LineHit, GameOver, InfiniteLevels, Settings, Tutorials and DebugTools. Their continuation lines read on unchanged from the first, so only the first line of each changes. I should keep each description's wording exactly as it is, because the wording records what the assertions check, such as the quoted captions and tween states. Rewording it risks making a comment disagree with its test.

The same clean-up applies outside this class. The start file's header drops its DESIGN.md section reference and keeps the description of loading the scene and running frames from a file or standard input. Other comments in the project probably cite those documents too. They still need a search for "JOBS.md", "DESIGN.md", "Job " and "section " so the style stays consistent, but I won't claim any exist without checking.

This touches only comments, so no behaviour changes. The test methods, their Fact and Theory attributes, the InlineData cases and every assertion stay as they are. No new test is needed. The check is that the project still builds and the whole Jobs suite passes as before, with the same test names in the output. After the edit, a search of the test file for "Job " and ".md" should find nothing.